The scripts carry casts that do nothing, such as wrapping GameObject.Find results in a GameObject cast or wrapping already-float values in float casts. They clutter the code and trigger redundant-cast warnings. The code should read cleanly, with behaviour left exactly as it is.

In DrawlineLogic, two setup routines take the Canvas transform as ((GameObject)GameObject.Find("Canvas")).transform. GameObject.Find already returns a GameObject, so the cast adds nothing and only makes the line harder to read. Dropping it leaves the lookup the same. If no Canvas exists, the null dereference behaves the same with or without the cast. I leave the (GameObject)Resources.Load("ChooseObject2") casts alone. Resources.Load returns Object, so those casts are needed to pass a GameObject into Instantiate.

The same cleanup goes into the sibling scripts in this pass. It removes float casts on expressions that are already float and int-to-float casts inside new Rect, where the conversion is implicit. It also removes double casts fed to Math.Pow, and an as cast to change_id_url[]. That as cast is redundant only if changeidurls is already declared as that array type, which I should confirm. No test needs to change. The check is simply that everything compiles and the drawline scenes lay out exactly as before.